The resource manager no longer builds against the current Photon.Deterministic library, where the native allocator lives under a `Native` type rather than its own namespace. Games and tests need to build a `ResourceManagerStatic` from a native allocator such as `Native.SystemAllocator` and pass it into a frame context. Constructor signatures and behaviour should stay the same.

Right now the file imports `Photon.Deterministic.Native` as a namespace and names the bare `Allocator` type in the `_allocator` field and in both constructors. Other code that changes with this, like the test harness, the example program and the 2D query code, refers to `Native.SystemAllocator` and `Photon.Deterministic.Native.Allocator`. That suggests `Native` is now a type holding nested types, so a plain namespace using no longer works. I will make it `using static Photon.Deterministic.Native;`. Bare `Allocator` is still risky inside `namespace Quantum`, because a `Quantum.Allocator` namespace exists (callers import it) and would probably be found before any imported type. So I write `Native.Allocator` in the field and both constructor parameters. `Native` resolves through the existing `using Photon.Deterministic;`.

I could instead alias the type, as the map code does with `NativeAllocator`. Qualifying keeps the public constructor signatures readable and matches the 2D query code, so I prefer it. Nothing else in the constructors changes: they still store the allocator and the `allowDisposals` flag. Other files that use the old namespace import still need a look. A test should build a `ResourceManagerStatic` from an asset array and a `Native.SystemAllocator`, use it in a frame context, and dispose it cleanly.